The cookie and page tests repeat the same plumbing in several places: one test walks the session window's controls by hand to find the list box, and each fetch helper rebuilds the raw GET request sent through the proxy. Please consolidate this so every request goes through the proxy the same way and the tests read more clearly, without changing what they check.

Right now the test that cycles through the chooser finds it with a hand-written loop over session.GUI.Controls. The loop keeps the last direct child that is a ListBox, or leaves null if there is none. The helper that serves Set-Cookie headers and fetchPage both build the request string "GET " + url + " HTTP/1.1\r\nHost: 127.0.0.1\r\n\r\n" themselves and hand it to OriginServer.Fetch on session.Proxy.Port. If the request format ever changes, each copy has to be edited, and the two can drift apart.

For the control lookup I plan to reuse the file's find helper, calling find(session.GUI, typeof(ListBox), null), and not write another loop. I still need to check its semantics. It may search nested controls or return the first match rather than the last, so I must confirm the window has exactly one ListBox. For the requests I'll add one private method that takes a URL and sends the GET through the proxy, then route both callers through it. fetchPage still returns the page URL through its out parameter. The cookie helper no longer needs a named origin variable, just the Url("/") result. The existing tests are what pin this down: the same responses and cookie decisions must come out.